The platform libraries that the GarbeZo services build on have been renamed from Velvolor to Grassland. Their namespaces, the currency processor type and the data context interface now carry the new name. The status properties on purchase orders and payments also appear to have changed type. Because of this, the payables report service no longer compiles. It needs to build against the renamed libraries and still report exactly what it reports today: which orders are included, and how the last purchase order and last payment are picked for each vendor. That lets GarbeZo keep moving with the platform.

The report service imports the Velvolor namespaces (Foundation, Foundation.DTO, Enterprise.Domain, Enterprise.Domain.DTO, Enterprise.Common, Domain) and takes a VelvolorCurrencyProcessor through a Unity [Dependency] property. To build the report, it loads every purchase order that is not soft-deleted and has Status 0, 1 or 4. For each vendor it then finds the latest purchase order that is not Cancelled or InventoryCreated, ordered by Document.Date, and the latest payment that is not Cancelled. Those last two filters compare Status against (int) casts of PurchaseOrderStatus and PaymentStatus members.

Under Grassland the usings and the processor type name have to follow the rename, so I switch them to the Grassland equivalents and GrasslandCurrencyProcessor. The status comparisons break for a separate reason. Status is probably now typed as the status enum rather than a plain int. With that type, a literal 0 still converts implicitly, but 1, 4 and the int-cast enum members no longer compare.

I could rewrite each filter in terms of enum members. That works for the last-order and last-payment queries, where the members are already named. The report filter, though, uses bare numbers 0, 1 and 4, and this file doesn't spell out which members those are. Guessing names risks a silent change in which orders are reported. Casting Status to int on the left side keeps every comparison numerically identical, and Entity Framework should still translate an enum-to-int cast into SQL, though I should confirm that. I leave the ordering by Document.Date, the soft-delete checks and the materialisation with ToList before the context closes exactly as they are.

The same rename runs through the sibling services, which need the same treatment. That covers the statement-of-account service with its status 0/1 filter and its fully qualified Foundation.DTO and Enterprise.Domain.DTO references. It also covers the service that used the GenerateLink extension, which now goes through EntityLinkCreator, and the payment service whose SubmitCore takes IGrasslandDataContext. Anything else still naming Velvolor needs a search. A test running against the container set up the way a server registers it should pin down the behaviour. It should check that only non-deleted orders with statuses 0, 1 and 4 appear in the report. It should also check that a vendor's last purchase order skips Cancelled and InventoryCreated orders, and that the last payment skips Cancelled payments, so that the numeric casts are shown to match the old results.